The notification settings page shows the wrong "start with workplace" state: with both a user and an office schedule loaded, the checkbox reflects whichever schedule comes last, not the profile being shown. The settings window should also open with its intended title, size and centred position.

Today the page loops over every entry in Controller.SettingsSchedulerPresentationData and sets chkAutoStart.Checked on each pass, so the last schedule wins. Each ITaskScheduler carries a Type ("User.File", "Office.File"), and the work item already picks its scheduler by matching Type against the FileType state. I want the page to filter the same way, using Cast<ITaskScheduler>() and Where on Type == Controller.FileType. I am not adding a plain break or FirstOrDefault, because those still ignore which profile is shown. That needs System.Linq in this file and a FileType member on the controller, which I still need to confirm. If no schedule matches, the checkbox is left as it was, which I should check is acceptable.

Separately, windowSmartPartInfo is configured in the designer with its size, CenterScreen position and German title, but it is never added to infoProvider.Items. So the window probably never receives those settings. Adding it to infoProvider.Items fixes that. A test should load two schedules of different types with different Enabled values and check that the checkbox follows the one matching FileType. It should also check that the window opens with the configured title.